The SQLite plug-in no longer builds against the current engine. Its token check refers to a lexer token kind by an outdated name, and the name Ergebnismenge is probably ambiguous between the imported namespaces. Also, opening a profile for a file that does not exist quietly creates an empty database. Connections should open the file read-only and never create one.

Profilabbildung builds the connection string from profil.Server with Mode = SqliteOpenMode.ReadWriteCreate. A mistyped path therefore leaves a new empty file behind and shows an empty tree instead of an error. I switch the mode to SqliteOpenMode.ReadOnly rather than ReadWrite, because ReadWrite would still allow changes and only stop the file from being created. The attachments gathered from profil.Optionen still need a look, to see whether they also open read-only. Any plug-in feature that writes, such as grid editing or running DML, will now fail at the engine. NurLesenGrund probably needs to report that, so the host explains the failure instead of showing a raw error.

The build breaks come from the engine. In Schutzpruefung the lexer token kind is now named Tokenart.Fehler, not Fehlerhaft, and the check must use the new name. Ergebnismenge probably exists in one of the Wellavik.Data.Sqlite namespaces as well as in Core. A using alias that pins it to Core is the smallest fix and avoids qualifying every use. Tests should pin down three things: the mapped builder has Mode ReadOnly, a missing path fails to open and leaves no file behind, and an unterminated literal still returns the incomplete-literal message.